The sales receipt import reads tender amounts, tip amounts and debit cashback from the QuickBooks POS XML response with the machine's current culture. On a machine set to a locale that uses a comma as the decimal separator, or that groups digits differently, these values either come out wrong or the import throws. The XML always uses a fixed, culture-neutral number format. The import should read every tender, tip and cashback figure the same way on any regional setting, so that totals match what POS returned and imports stop failing on non-English machines.

When the sales receipt list is built today, the code walks the child nodes of each tender block: account, cash, check, credit card, debit card, deposit, gift and gift card. Each node is matched by name against values in DataProcessingBlocks.QBPOSSalesReceiptList, such as TenderAmount, TipAmount and Cashback. The node's InnerText goes straight into Convert.ToDecimal with no format provider. That overload uses the current thread culture. A comment above the first call says so outright, and it says invalid text throws.

The XML coming back from POS is not localized. Amounts are written with a period as the decimal separator. Under a culture like de-DE, a string such as "12.50" is read with "." as a group separator. That can give a wildly wrong value with no error at all, or it can throw, depending on the text. Either result is bad. The silent one is worse, because a wrong tender amount goes into the receipt.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in these tender branches. The calls are: TenderAccountAmount, TenderAccountTipAmount, TenderCashAmount, TenderCheckAmount, TenderCreditCardAmount, TenderCreditCardTipAmount, TenderDebitCardCashback, TenderDebitCardAmount, TenderDepositAmount, TenderGiftAmount, TenderGiftCardAmount and TenderGiftCardTipAmount. I could set the thread culture around the whole parse, or use XmlConvert.ToDecimal. I'm not doing either. Changing the thread culture has side effects on anything else that runs or formats during the import. XmlConvert is stricter about the input format and would change what text is accepted. Adding the provider argument keeps the same conversion path and the same throwing behaviour. Only the culture changes, so the diff stays narrow and easy to review. I'll update the comment so it says invariant culture instead of current culture.

On edge cases: invalid text still throws, because that behaviour is intended and the comment keeps saying so. Empty InnerText will still throw from Convert.ToDecimal, same as before. Negative values and values without a fractional part parse the same under invariant rules. If POS ever sent thousands separators, invariant culture would treat a comma as a group separator. That matches the English-like behaviour most machines already had.

CultureInfo lives in System.Globalization, so the file needs that using directive if it isn't already there. I should also look at the rest of this file, and probably other stream parsers in the project, for similar culture-sensitive Convert.ToDecimal, ToDouble or DateTime parses. The same bug likely exists there. For this pass I'm keeping the scope to the tender section of the sales receipt parse.

A test should set the thread culture to something like de-DE or fr-FR, then feed a sales receipt XML with tender amounts such as "12.50" and tips such as "1.25" in each tender type. It should assert that the decimals come out exactly 12.50 and 1.25. A second case under en-US should produce the same results, which shows the parse no longer depends on culture. A third case should check that non-numeric text still throws.